The Relay.Settings code does not compile. A type alias used for image scaling points at an interpolation type that Windows.Graphics.Imaging does not provide. The build should succeed again, with image resizing still using the platform's bitmap interpolation setting.

Near the top of this file, the aliases map short names onto Windows.Graphics.Imaging types: BitmapTransform, ColorManagementMode, ExifOrientationMode, PixelDataProvider and others. The InterpolationMode alias names Windows.Graphics.Imaging.InterpolationMode, but that namespace's enum is called BitmapInterpolationMode. So the alias cannot resolve, and every use of it fails with it. Those uses are probably assignments to a BitmapTransform's InterpolationMode property. I am fixing the alias target rather than renaming each use. That keeps the call sites unchanged and puts the correction in one place.

I still need to check that every enum member the file uses actually exists on BitmapInterpolationMode. The same build cleanup touches other files: unused usings, the ColorHelper alias now pointing at Microsoft.UI.ColorHelper, and a ContentDialog handler signature. Once everything is aligned, the project should compile cleanly. A test should confirm that the resize path still produces a bitmap at the requested dimensions.